SerializarRequest wraps its serialization work in a try/catch that only reads the exception message into an unused variable and then rethrows. It adds noise and does nothing. The same pattern appears in a sibling copy of the method. I want both cleaned up so the code is simpler to read. Callers should see exactly the same results and exceptions as they do now.

Today SerializarRequest builds an XmlSerializer from request.GetType() and writes into a StringBuilder through an XmlWriter. It flushes and closes the writer, then loads the string into the XmlDocument it returns. All of that sits inside a try block whose catch assigns ex.Message to a local that is never used and then calls a bare throw. A bare throw keeps the original stack trace, so the catch changes nothing for callers. It only adds nesting and probably an unused-variable warning. I could log the message instead of dropping the catch, but nothing here logs, and adding logging would change behavior. Removing the wrapper is the honest fix.

The body stays in the same order. I fold the "exceptions go to the caller" note into the existing comment. The other file has the same method with the same dead catch, so I change it too. While there, I rename its StringBuilder from the unclear "established" to sb. A test should check that a valid request still serializes to the same XML. It should also check that an unserializable type, or a null request, still throws the same exception type to the caller.